The TL and IL buttons on this GalriNia screen are toggles: TL starts checked and IL starts unchecked. They are configured as ordinary push buttons, though. Their type should say that they carry a checked state, so that they show and keep that state the same way as the other stateful buttons across the GUI.

Right now TLButton and ILButton have ButtonType set to ButtonType.Normal, and their Checked property is set as well: true for TL, false for IL. That is inconsistent. The control's type says plain push button, but the designer gives it a checked state. The QVGACompactGUI button probably renders or handles Checked differently depending on ButtonType, so a Normal button may never show or keep the checked look the screen relies on. I'm switching both to ButtonType.CheckButton. I'm not emulating the state in code-behind, because the control already offers the mode and this is a designer setting.

I'm leaving Checked, Font, ImageIndex and the color scheme as they are. The same Normal-to-CheckButton switch is being made in other screens too: the VelmeTro.Embedded buttons, the bravozaTinyButtons and the TabPage4 speed buttons. Any event handlers that currently flip Checked by hand on these two buttons still need a look, because they could now double-toggle. A test should check that after a click TL and IL report and draw the expected Checked state, and that TL starts out checked.